USB HID keyboard input on the Linux framebuffer drops keystrokes. When one report changes several modifiers at once, such as Ctrl and Shift pressed together, or changes both modifiers and keys, only one event is raised. The other transitions are lost or only show up on a later report. Every modifier and key change in a report should come through as its own key-down or key-up event, in order, before the next report arrives. Separately, Caps Lock currently flips Shift for every key, so with Caps Lock on, digits and punctuation give their shifted symbols. It should affect letters only.

Today `HandleKeyboard` looks at one packet and emits at most one transition. If the modifier byte differs from `_pressedModifier`, it walks the `KeyModifier` flags in order, raises a down or up for the first flag that differs, and then assigns the whole new byte to `_pressedModifier`. Any other modifier that changed in the same packet is therefore recorded as already handled and never produces an event. The key bytes of that packet are also skipped. Keys only converge one at a time over later packets, and a held key may not send another report for a while, so the result is missing or late events.

I want one packet to drain completely. I considered rewriting `HandleKeyboard` to gather every transition into a list. Instead, the smallest change keeps its one-transition-per-call contract and calls it in a loop from the packet dispatch until nothing changes. For that to work, each call has to record only the transition it emitted. On a modifier change I OR the flag into `_pressedModifier` for a key-down and clear it for a key-up, rather than taking the whole byte. The key list already works this way, adding or removing one entry per call. The loop stops once both `_pressedModifier` and `_pressedKeys.Count` are unchanged after a pass.

One edge case needs care. The byte may differ from `_pressedModifier` without any flag walk producing a key, for example through bits that have no enum value, or a zero member that `HasFlag` always reports as present. If nothing is emitted and `_pressedModifier` is left alone, the byte never matches, the key bytes are never reached, and the next packet hits the same dead end. So when `key` is still `Key.None` after the walk, I fall back to assigning the whole byte. This guarantees progress, and the loop's next pass moves on to the keys.

Termination also depends on count comparison being enough. Every emitted key transition adds or removes exactly one entry, so a pass that does something changes the count. A press and a release can't happen in the same pass, so a swap can't go unnoticed. Each pass either moves the modifier state one bit toward the packet or moves the key list one step, so the loop is bounded. I'm relying on the key branch finding nothing once the list matches the packet. That needs a look at the unchanged key-handling code, for example how duplicate or zero key bytes are treated.

The text-input path is a separate problem. Caps Lock currently inverts Shift before calling `InputUtils.GetKeyText` for every key, so digits and symbols come out shifted under Caps Lock. I restrict the inversion to keys from `Key.A` to `Key.Z`. That assumes the letter keys are contiguous in the `Key` enum, which I should confirm. Comments describing the old one-per-packet behaviour also need updating to say "per call" and "per pass".

Tests should feed one packet that sets Ctrl and Shift together and expect two KeyDowns in flag order. They should check a packet that changes a modifier and adds a key, expecting a modifier event then a key event. A packet that releases two keys should give two KeyUps. A modifier byte with bits no flag covers must still let its keys through without hanging. Finally, with Caps Lock on, a digit should give the unshifted character and a letter should give uppercase, with Shift inverting both.